On Mono, the per-page WMF files produced by the BOM report come out empty and carry no embedded "GRTC…" metafile comment. Under Mono, printing or plotting these pages yields nothing usable. The pages should be written with real content and the GRTC comment on Mono as well as on .NET.

Today each page is drawn into a metafile-backed Graphics: a GRTC-prefixed string becomes ASCII bytes, gr.AddMetafileComment adds it, and then the page is drawn. On Mono, AddMetafileComment throws NotImplementedException, and the metafile is probably recorded without ever being written, so the target file ends up with zero length. My fix is to ignore that specific exception, and after disposing the Graphics, check the file size with FileInfo. If it is 0, I fall back to the page's SaveWmf with the same comment bytes. I check the actual result on disk rather than whether we are running on Mono, so the normal path stays as it is wherever the metafile really gets written.

The test should build a single-page report and take the grWmfTemp_ path from the operation's output. It should then assert that the file's bytes contain GRTC0210, the carriage-length marker for an A4 width in mm. That checks both that the file is non-empty and that the comment survives.